Every test base class builds its own copy of the loading screen, and each copy wires it a little differently. In CustomScenarioTests, for one, `_sceneHelper` never gets set. All tests should share one faithful helper that builds the loading screen the same way, reusing any instance that already exists. Then tests behave consistently and the screen matches the scene.

CustomScenarioTests has a private `Child<T>` helper and a private `NewLoadingScreen` that builds an inactive root and attaches a `LoadingScreen`. It sets the overlay, welcome and message fields and five fade images, but never `_sceneHelper`. It also always creates a fresh object, even when `LoadingScreen.Instance` already exists. SceneTest, BuildSceneTest, MenusTests and FlowTest each carry their own variant. Some parent the children and some don't, and only FlowTest reuses the existing instance. The same pattern repeats with `Build<T>` and `UseWebServer` in MenusTests.

I'm moving one `NewLoadingScreen` into GameTest, alongside `Build<T>` and `UseWebServer`. It returns the existing instance if one is there; otherwise it builds the screen with parented children and a SceneHelper, then activates it. That lets me delete the local copies here, including `Child<T>`, which only that method probably used. Since this file's tests now get a screen they can reuse, the callers should still compile against the returned value. A test should check that calling it twice yields the same instance and that `_sceneHelper` is non-null.